The upload helper is named UploadJobAsync and takes an untyped Object that it casts to UploadJobData, yet it runs synchronously. The call site needs a comment warning readers about this. Make the method's name and signature match what it actually does, so callers aren't misled.

Right now UploadJobAsync(Object data) increments the upload counter and then, inside a try, casts data to UploadJobData with "as" before checking for null. The name and the Object parameter look like leftovers from something meant to be handed to a thread-pool or thread-start callback. The only caller passes a freshly built UploadJobData directly and relies on it finishing before Thread.Sleep(3000). That is why the comment has to say "runs synchronously despite the name". The honest fix is to rename it UploadJob and take an UploadJobData directly, which makes the cast redundant, and to trim that part of the comment. The note about JobGuid being set only when the server returns a GUID and at least one page stays.

I'm not making it truly async. The caller depends on sequential behaviour, so that would be a behaviour change rather than a cleanup. I keep the null check, since a typed parameter can still be null. I still need to search the project for other references to UploadJobAsync, such as delegate or thread-start usages, which would break with the new signature. A test should confirm that JobGuid is populated after the call returns.